Slab shape editing still reaches into the wrapper XYZ's own Revit field to get a host point. The rest of the wrapper layer is moving to one shared way of converting between wrapper and Revit XYZ values. DrawPoint should follow that shared convention so points convert the same way everywhere.

Today DrawPoint in the slab shape editor wrapper hands Revit the point's RvtXYZ member directly. The other wrappers touched alongside it (Line, OutLine, Frame, Duct, and the Utils helpers) all convert wrapper points with ToRevitXYZ(). Reading back goes through ToXYZ(), and SlabShapeVertex.Position moves to that as well. Keeping one call site on the raw member ties it to how XYZ stores its host value. It could also break if that member goes away or its meaning changes. So I am replacing the RvtXYZ access with point.ToRevitXYZ(). Wrapping the returned vertex in a new SlabShapeVertex stays as it is, and so do the per-call-fresh-wrapper comment and the cast of GetRvtSlabShapeEditor().

I am calling the extension directly instead of Utils.Convert. Utils.Convert adds a null check that returns null, but DrawPoint would pass that null straight into Revit anyway. Also, point.RvtXYZ would have thrown on a null point, and the extension probably does too, so null behaviour likely stays the same. It is still worth confirming how the extension handles null. A test should draw a point at known coordinates and check that the returned vertex's Position matches them.